The leader's two skills exist only when a game is started with --battle or by the battle tests; a normally played new game lacks them. The leader should know both skills from the start in every game, so the magic page lists them above his spells.

Right now AddLeaderSkills is public and gets called from outside. Program passes it to Game.Boot when BattleDemo.PlayAtStart is set. The left-panel battle test calls it inside its NewGame setup. Its comment says a played game teaches skills later, but the leader is meant to know the bite and strike skills from the start, with no requirement to learn them. So they belong in the base data. I'll call AddLeaderSkills at the end of the GameData setup, right after the wolf pack is registered in EncounterPartyData, and make the method private. That way nobody can add the skills a second time, which would probably duplicate them on the leader.

Other places have to follow. Game.Boot no longer needs a database hook from Program. The --battle help line loses the part about the leader knowing two skills. The battle test's NewGame lambda only raises the wolf's health now. Boot's parameter, and anything else that passed the hook, still needs a look. A test should pin down that a plain new game's leader has both skills on the down and left slots. The magic page should also list them before his spells.